The deck tests have two gaps. Deleting a custom deck is only checked against local save data, so a deck left behind in the cloud-side store ("playfab-standin") would go unnoticed. The sealed (closed-deck) flow is only checked up to starting the first battle. The tests should also show that a deleted deck leaves that store, and that after a sealed battle the player can return to the menu, review the same sealed deck and play it again in closed-deck mode.

The delete test picks the second custom deck, opens it in full view and clicks deleteDeckButton. It then checks that slot 1 reads "New deck", that one custom deck is left, that the current deck is still Elves Starter and that there are no engine errors. It never looks at the saved "playfab-standin" data. I want to grab PlayerData().customDecks[1] before deleting it, assert that its deckId is in that saved data, and assert that it is gone after the delete. Checking the id before the delete matters, because otherwise the "does not contain" check would pass even if the deck had never been synced.

The sealed test ends once the battle scene loads with the offered deck as the closed deck. Returning to the menu is a separate path that probably reads the stored sealed-deck choice, and nothing covers it now. I load "GameMenu" directly with SceneManager.LoadScene, since the test has no battle-exit step. I wait one frame, then send ClickReviewDeck to GameMenuManager. The screen should show chooseDeckInstructions with the localized MenuDeck/SealedDeckName text for the offered deck. Then I send ClickPlay to ClosedDeckManager and expect the Battle scene with GameMenuManager.playMode set to PlayModes.ClosedDeck. These are test-only additions. If either check fails, the fix belongs in the deck-delete sync or the review-deck path, which I still need to look at.